Tracks the child plays from the service should be kept in the device's download cache, so that the parent page's "清除缓存" entry reports their real size and clearing removes them. Today the cache check in the function-settings test only proves the size display works on a file the test writes by hand. It says nothing about whether real playback fills the cache. The wanted outcome is that playing a track leaves the whole audio file in the cache, the settings page shows its size, and confirming the clear brings it back to 0B.

The test `FunctionSettingsStoreTheSwitchesSetTheSleepTimerAndClearTheCache` creates `album/song.mp3` under `persistentDataPath/download/cache` with 1536 bytes and expects "1.5KB" beside "清除缓存". That covers the size formatting and the clear dialog, but nothing in it depends on the player. If playback never wrote to the cache, the test would still pass. I want the cache contents to come from the real path: set a play list on `AudioPlayer.getInstance()` with a `Song` whose url points at the test service's `media/audio/s01.wav`, start index 0, wait until `isPlaying()`, then stop.

s01 is 3 seconds and 48044 bytes. 48044 / 1024 is about 46.92, so the page should show "46.9KB", and the confirm dialog text changes to match. For that number to be exact, the player has to store the complete file, not a partial stream. The file also has to be in place by the time the settings page reads the size. I still need to check that the player's caching, which probably lives in the audio manager, writes into that same cache directory and finishes the write before or around playback start.

There are a few edge cases. Leftovers from earlier runs or other tests would inflate the size, so the test deletes the cache directory first. Stopping the player before the clear avoids a file still being held open while it is deleted. The test should pin down the exact displayed size after playback, the dialog wording, and "0B" after "确定清理".